The favorites tree does not use tree item kinds of its own. The favorites root is created with the generic QUERY_SCREEN type and is recognised by that type. Folders and favorite objects use ad hoc kinds, and these differ between files: FAVORITE_FOLDER and FAVORITE_ITEM in some places, Folder, Root and ProcessResource in others. As a result, the context menus, drag-and-drop and the folder chooser can disagree about what a node is. Every part of the favorites feature should identify its root, folders and objects with one consistent set of favorites-specific kinds from the shared Team Artifacts tree type enumeration.

In this handler, dragging a selection switches on the item's type. A FAVORITE_FOLDER expands into its child items through FavoritesObjectResolverRegistry.GetChildItems. A FAVORITE_ITEM becomes a single drag object through GetDragObject. The context menu recognises the favorites root only because its TATreeItem has type QUERY_SCREEN, which a comment here explains. It then picks the folder or item menu from the same two kinds. Borrowing QUERY_SCREEN for the root means any other node created with that type would also get the favorites root menu. Some other favorites files are worse, using Folder, Root and ProcessResource for the same concepts. So a folder built under one name would not match a check for another.

The shared enumeration TATreeItemType now has dedicated FAVOURITES_ROOT, FAVOURITES_FOLDER and FAVOURITES_OBJECT members. I am moving every favorites producer and consumer onto them together: the data manager that builds the root, folders and objects, the resolver registry's recursive walks, the persistence loader, the destination folder dialog, and this handler. Changing only the consumers here would break the root check and both switches, because the producers would still emit the old kinds. I am not keeping the old names as aliases, since that would preserve the ambiguity. The spelling follows the enum as it is defined. Callers outside favorites that still use QUERY_SCREEN or the old kinds probably need a look, as does whatever TATreeItemUtil does with icons and sort groups for these members.

Tests should check several things. A freshly created root gets the root menu. Folders and objects get their respective menus. Dragging a folder yields the objects nested beneath it. Items loaded from persistence are typed as objects, so they take part in drag and menus the same way as newly added ones.